The product-page parsers break on pages whose image markup contains an empty or very short URL. Instead of skipping or tolerating that entry, the whole parse call throws, and a 1688, Taobao, JD or eBay page yields no images at all. This includes an eBay listing that has no pictures. A single malformed `src` should not wipe out a page's main, detail and SKU images. The expected behaviour for these cases should be pinned down in the parser test data so that crashes like this do not come back unnoticed.

The parsers decide whether a captured image URL is absolute by cutting a fixed-length prefix with `Substring`. That is `Substring(0, 5)` and `Substring(0, 6)` for the `http:`/`https:` check, and `Substring(0, 4)` for the eBay `http` check. Any capture shorter than the cut length throws. A comment next to the detail-image loop already says this aborts the whole call, and the eBay one notes the exception is not caught there. Switching those checks to `StartsWith` removes the crash without changing what happens to normal URLs. For a short or empty capture that does not start with `http:` or `https:`, the existing branch still prepends `http:`. So an empty capture probably ends up as a bare `http:` entry in the result instead of an exception. On eBay, an empty capture simply fails the `http` test and is dropped.

I'm keeping the result honest rather than filtering out those bare `http:` entries in this step. The parameterized theory rows should say what the parsers produce now. For the 1688 and JD detail images and the Taobao main images, the expected strings gain a trailing `http:`. That reflects fixture markup containing an empty or short image reference. Dropping such entries outright would be a separate behaviour change and can be decided later. For now the test documents that the parse survives and what it emits.

eBay needs two adjustments. I'm adding a new row for a listing without pictures: it still has detail images, but the main-image and SKU columns are null. That guards the path where the main-image regex finds nothing usable and previously might have hit the `Substring(0, 4)` throw. The existing eBay row's SKU name becomes `Red(Dark)`, so a name with parentheses has to survive intact. Separately, the SKU-name regex in the `background:url(...)` block moves from a greedy `(?<skuname>.*)` to a lazy `.*?`. That stops one name from swallowing the following `</span>` content when several SKUs share a line. The existing 1688 expectation of `RedDark Blue` stays as it is.

The tests should pin down four things. Short or empty captures no longer throw for any site whose check used `Substring`. The exact output, including the `http:` placeholders, matches for the 1688, Taobao and JD rows. A picture-less eBay page returns its detail images with null main and SKU data. SKU names keep their inner punctuation. The Tmall, Amazon and Dangdang rows are left unchanged.